The trace-stream type is named TraceStream2 and the path-separator arrays sit in a namespace called g. Both names are unclear to readers of the interop layer. Give them plain, descriptive names and use those names consistently in every signature that takes them, with behaviour left unchanged.

Today the trace writers take an eka.detail.TraceStream2 pointer. These include OutputTraceHelper_Wchars, OutputTraceHelperNarrowChars, OutputTraceHelper and OutputTraceHelperNarrowString, plus the Module1 wrappers WriteNarrowCharsToTrace and WriteStringToTrace. They treat the pointer as a wide string buffer at offset 0 and format options at offset 4. The "2" suffix carries no meaning, since there is only one such struct. The separator tables PathSeparatorChars and PathSeparatorCharsAlt live in namespace g. They are used by ends_with_slash, find_last_path_separator and _normalize_common. I rename the struct to TraceStream and the namespace to native_arrays.

This is purely a rename. The struct stays an empty marker type, and layout, offsets and formatting calls stay the same. I don't add an alias or a forwarding type, because that would leave two names for one thing. Every declaration, overload and cast has to move together, or the overloads will no longer resolve. That includes the test helper NewTraceStream in TracingTests, and probably other callers that still need a look. The existing test checks that wide, narrow and std strings reach the trace buffer whole. It should keep passing unchanged apart from the type name.